Reprint (transaction code 12) pads a short reference number with zeros on the right, so "123" becomes "123000" and points at the wrong original transaction. Short references should instead be left-padded to six digits, so the intended voucher is the one reprinted.

In the reprint branch, lsBankCardNop builds the six-character reference field with input.ReferenceNo.PadRight(6, '0').Substring(0, 6). A short trace number gets zeros added after its digits, which changes its value: "123" goes out as "123000". The reprint request then names a voucher the user never asked for. A numeric trace is meant to be zero-filled on the left, so PadLeft(6, '0') is the right fix. I keep the existing Substring(0, 6), which still cuts anything longer to exactly six characters. The same pattern appears in other bank instances, including variants that call Util.fun with a flag, and each of those needs the same correction so all banks behave alike.

Edge cases: a six-character reference passes through unchanged. One longer than six keeps its first six characters, as it does now. A test should check that "123" produces "000123" at the reference position, right after the code and Space(12). It should also check that a six-character value is unchanged and that the whole record keeps its length. If there is a guard that turns an empty reference into "000000", it probably sits above this branch, and I still need to check it.